The docking library no longer builds cleanly: several files import namespaces that no longer exist, and docking by drag is broken off Windows. A tab container should not offer tool strip areas, and other docking code needs to reach the tab control it hosts.

DockTabContainer keeps its tab control in the `_tabControl` field, typed as Control. It exposes it only through the private `TabControl` property, which casts it to ITabbedControl. Code that needs it as a real Control cannot reach it. That code parents pages, checks bounds, or walks the control tree during drag-and-dock. I will add an internal read-only accessor that returns the field as-is. It stays internal so the public API does not grow. The field starts as null, so the accessor can return null and callers must check for that. The container also takes part in tool strip handling like other containers. A tab group has no place for tool strips, so I will override HasToolStrips to return false. The base class probably declares this as a virtual, and that still needs a check.

While in the file, I will drop the `Collections` and `Exceptions` imports. They are unused or point at namespaces that no longer exist, and other files in the library are being cleaned the same way. A test should confirm that the container reports no tool strips. It should also confirm that the accessor returns the hosted control once one exists.